Under Mono, every host of the video view has to walk the view and create all control handles on the UI thread before init. Without that, the status label first shown by BelmeTra's live thread gets its window on that thread. The view should manage this itself, so the tests and examples can drop the workaround.

The test harness adds the view to its form, shows it, and calls a recursive CreateHandles that touches each control's Handle. The BelmeTra example does the same in Shown, and the second example borrows BelmeTra.CreateHandles in Load. The cause is Mono's InvokeRequired, which returns false for a control that has no handle and does not ask its parent. So when the live thread first shows mLblStatus, the label is created on the wrong thread. Only that label matters. Forcing every handle from outside is heavy, and each new host would have to remember to do it.

I'll create mLblStatus's handle inside the view, in the setup that removes and re-adds adMpegCtrl, which is probably on the UI thread. Then I'll delete the CreateHandles helpers and their calls from all three hosts. A test should show the live status label under Mono with no host-side handle creation, and confirm it has its handle before the live thread touches it.